When iTunes goes away, the end-to-end test only checks that polling stops after five failures and that a later iTunes login happens. It does not check that speaker devices stop showing stale values or that reconnecting through the config page's host form works. Both should be covered, because users depend on those states.

The current test, ITunesGone_PollingStopsAfterFiveFailuresAndDropsTheSession, disposes the fake iTunes and waits for "Update Thread Killed!" and "Status update Thread Killed!". It then starts a new iTunes and waits for "Session 101 logged in". Nothing in between checks what a HomeSeer user would see. A dropped session could leave the Kitchen speaker device showing its last value, and nothing would catch it.

I am extending the test instead of adding a separate one, because the rig already has iTunes dead at this point. After the threads die, I post the host form to the itunesdaapconfig page with 127.0.0.1. Then I wait for the Kitchen device's value 2 to read "-1000", which I take to be the unknown marker. Only after that do I restart iTunes and expect session 101 to log in, which shows that discovery logs in again. I am renaming the test to match. I should still confirm that the form post really triggers a reconnect attempt and that "-1000" is what the plugin writes for unknown.